HolderRedoMate declares the holder coordinate system, the derived holder feature and the mate it looks up as SolidWorks View objects. These are model features, not drawing views, so the declarations do not fit what ModelDoc_GetFeatureByName returns or what callers pass in. Declare them with the type they really have, so the code reads honestly and matches the rest of the add-in's feature handling.

HolderRedoMate fetches EDM_PART_HOLDER_CS_NAME, the derived "CS-ISI_HOLDER" feature and a mate such as "ISI_HMATE_EL" through ModelDoc_GetFeatureByName. It stores them in variables typed as View, and it receives HolderFeat as a ByRef View. Those are feature-tree objects. Typing them as View is probably a leftover mislabel rather than intent. Under loose binding it may be what lets the code compile. Even so, it hides mismatches and blocks proper Feature member access. The BoxProperties class gets the same fix for its Folder field and its constructor parameters, so I make this module consistent rather than wrapping each result in a cast.

I change HolderFeat, HMate, HolderCS and HolderDel to Feature. The logic stays as it is: the derived-feature null check and the electrode branch are untouched. Because HolderFeat is ByRef, every caller must now pass a Feature variable, or the compiler rejects it. I still need to review those call sites, and check that ModelDoc_GetFeatureByName's declared return type and its parent parameter accept Feature. A test should confirm the mate is found under the derived feature for both the electrode and non-electrode cases, and that nothing happens when "CS-ISI_HOLDER" is missing.